The main game controller script is cluttered with casts that do nothing. Many null checks on Unity objects are written as `(bool)x` instead of plain `if (x)`. Many lookups are written as `GetComponent<motobike>() as motobike` or `Find(...).gameObject as GameObject`, even though they already return that type. These are spread across the boss, heart, shop, skeleton flag and player-control code. They make the file harder to read and suggest conversions that are not happening. I want them gone, with gameplay behaving exactly as it does now.

The controller repeats two patterns that add nothing. The first is explicit boolean casts on Unity objects. Examples are `if ((bool)boss)`, `if ((bool)player && !busy)`, `if ((bool)_moto.bomb)`, `if (!(bool)_moto.bomb)`, `if ((bool)shop.player_model)` and `if((bool)_heart.transform.parent)`. The second is `as` casts onto expressions that are already that type. These include `boss.GetComponent<motobike>() as motobike` and the various `transform.Find(...).gameObject as GameObject` lines in the boss flag and skeleton flag code.

Neither pattern changes anything. The `(bool)` cast on a UnityEngine.Object calls the same implicit bool operator that `if (x)` already uses. That operator checks for a destroyed or missing object, not only a C# null, so removing the cast keeps the same test. The generic `GetComponent<T>()` already returns T, and `.gameObject` already returns GameObject, so the `as` does nothing. For `_heart.transform.parent`, `shop.player_model`, `player` and `boss`, the cast only makes sense if these are UnityEngine.Object types. I should check the field declarations of `_moto.bomb` and `_moto.hearts_trail` in `motobike`. If either were a plain C# bool, the change would still compile and behave the same. If either were a custom class without the Unity operator, removing the cast would break compilation. I expect they are GameObjects, given how `bomb` is used alongside `bomb_arrow`.

I am choosing the smallest safe edit. I could rewrite these checks as explicit `!= null` comparisons, but that is not needed here. It would still use Unity's overloaded equality, but it is noisier. It also invites someone to switch to `is null` or `?.` later, which skips Unity's destroyed-object check. Plain `if (x)` is already used elsewhere in this file, for example `if(flag)` and `if(boss)`. Matching that style keeps the file consistent.

One edge case deserves a note. The expression `boss.transform.Find("flag").gameObject` throws a NullReferenceException if Find returns null, and that happens before the later `if(flag)` check. The same applies to the skeleton `flag_mesh` lookups. Dropping `as GameObject` does not change this either way. I will not restructure those lookups in this cleanup. Mixing a behaviour change into a readability pass would make review harder, so it belongs in a separate fix. I am also not touching the obsolete `.active` property on shop and player objects. Moving to `SetActive` is a separate concern with its own behaviour to verify.

Nothing outside this file needs to change. The edits are local expression rewrites, and no signatures or serialized fields move. The only thing to check is that the project still compiles cleanly, especially the `_moto.bomb` and `_moto.hearts_trail` conditions described above.

For testing, this should have no visible effect. I would play through a few cases and confirm they behave as before:
- a boss spawns and its flag animates;
- skeleton flags scroll;
- hearts orbiting the player are only processed while they have a parent;
- carrying a bomb blocks the turn on mouse click;
- `bomb_arrow` shows after the carry delay;
- god mode turns on while `hearts_trail` exists;
- the shop preview model is destroyed on both exit paths;
- the boss rider is destroyed in both cleanup paths.

A destroyed-but-not-null object, such as a bomb destroyed mid-frame, should still count as false in these checks.